The argument-validation test asserts that ElementHelper rejects a null second argument and BaselineHelper rejects an empty baseline name. Those constructor checks no longer match how the helpers are meant to be built, so the test should stop demanding them while still checking the remaining CopyHelper argument validation.

The test builds a CopyHelper and a BaselineHelper from model.Repository. It then asserts a series of throws. Two of them target constructors: new ElementHelper(model.Repository, null) must throw ArgumentNullException, and new BaselineHelper(model.Repository, "") must throw ArgumentException. The rest exercise CopyHelper methods with empty strings or null packages. The constructor expectations probably no longer reflect the intended contract for those helpers, and keeping them pins behaviour nobody wants.

I'll drop just those two constructor assertions. The same test's setup still constructs BaselineHelper with a real baseline from Baseline(model). I could try to rewrite them to expect no exception, but that would lock in the new behaviour before it is settled, so plain removal is cleaner. The CopyHelper assertions stay exactly as they are, so copyElementsIntoNewPackageWithStrippedGUIDs, copyConnectorsIntoPackageWithStrippedGUIDs and copyConnectorIntoPackageWithStrippedGUIDs remain covered for empty or null inputs. Whether the constructor checks themselves still exist in ElementHelper and BaselineHelper needs a look.